A quest map tile today only records the buffs placed on its node. It does not record what stands on the tile, so code working from the quest map cannot tell whether a building occupies a node. Tiles should also carry the building standing on them, or nothing when the tile is empty.

QuestMapTile.Read currently takes the tile's hashtable and fills only the buffs list, one name per entry of "buffs". The server's tile document can also hold a "building" object. The quest test data already has a tile shaped like {"building": {"key": "forge", "position": 1}}, and that data is simply dropped. ActiveQuest is gaining its own list of EB.Base.Building read from "buildings", so I want the tile to use the same type. That way the map and the quest agree on what a building is, with no separate tile-only shape.

Many tiles have no building, and the test data includes a plain empty tile {}. So I read "building" with EB.Dot.Object defaulting to null and leave the property null when it is absent, rather than building an empty EB.Base.Building. I update the summary comment to describe the new key. A test should check that the occupied tile yields a building with key "forge" and position 1, that the empty tile yields null, and that buffs still parse as before.